When a level is completed today, the game only advances the unlocked-level count. It keeps no record of the run and never tells the UI. Completing a level should save its time, orbs collected and a one-to-three star rating, and should show the level-complete screen.

At the moment, CompletedLevel in MainScript only raises unlockedLevels when nextLevel.levelNumber is higher. It does not save the run's duration or orb results, and nothing reports the completion to the UI. The new OrbBehavior expects MainScript to hold public orbCount and orbTotal counters: each orb adds to the total on Awake and increments the count when collected. So I add those two fields and have CompletedLevel record the result through FileHandler. That result is the level index (nextLevel.levelNumber-1, because nextLevel points one ahead), the duration cast to int, and the orb count. The stars are 3 if every orb was collected, 2 if at least half were (orbCount*2>=orbTotal), and 1 otherwise.

After recording, I persist with SaveNewDataFile and fire "LevelComplete" through UIController. I should check that FileHandler's SaveLevelStats signature matches these arguments. Edge case: a level with zero orbs gives orbCount==orbTotal, so it earns 3 stars. Because OrbBehavior only ever adds to these fields, I should also check whether anything resets orbCount and orbTotal when a level reloads or restarts. A test should pin down the three star thresholds and confirm that the event fires once per completion.